Two crashes in LyricSync need fixing. If the user closes the "launching iTunes" progress window before iTunes has finished starting, the background thread later tries to notify the closed form and throws an unhandled exception. The program should just end quietly. Also, when no iPods are connected, the iPod selection dialog fails on open. It should open with an empty list, and pressing OK with nothing selected should count as a cancel, not return a missing iPod. Tests should cover both cases.

ProgressForLaunchingITunes starts a thread that calls LyricSync.GetITunes(), records Succeeded or the failure reason, and then calls BeginInvoke to show an error box if needed and close the form. If the user has already closed the window, BeginInvoke on a disposed form throws InvalidOperationException on that worker thread, and nothing catches it, so the process crashes. The simplest fix is to wrap the BeginInvoke call in a try/catch for InvalidOperationException and ignore it. A closed window means the user gave up waiting, so there is nothing left to report. Checking IsDisposed first would leave a race between the check and the call. Catching the exception covers that race. I'll also update the stale comment above GetITunes() to say it throws if iTunes can't start.

In iPodSelecter, the load code sets listBox1.SelectedIndex = 0 without checking the list, which throws when GetIPods() returns nothing. I'll only set it when ipods.Length > 0. Then button1_Click can run with no selection, so SelectedItem is null. I'll set Cancelled to whether SelectedIPodSource is null, so that case is reported as a cancel and not as a success with nothing in it.

For tests, the launch case needs iTunes held mid-startup. I'll swap the library file for a FIFO so the fake iTunes blocks, then close the form right after Shown. Then I assert Succeeded is false, restore the library, and spin until Succeeded becomes true. I'll wait a moment so any late BeginInvoke fires, and assert that AppDomain.UnhandledException recorded nothing. For the empty list, I'll delete the iPods folder, press button1, and expect the same "キャンセルしました" error that the cancel-button test checks.